The bulk grade-entry page no longer builds against the shared action-bar, system-error and role definitions. It still uses the button type `Custom`, the error message `DynamicMessage` and the roles `SystemAdmin` and `Admin`, which those definitions no longer provide in that form. Sibling pages are moving to the current set of names at the same time. This page should compile again and behave as before. The upload button should still import the spreadsheet and enable the save button. Import errors should still be reported. Administrators should still be told apart from teachers when class and course lists are filled.

Today the page adds an upload button of type `ActionBarButtonType.Custom` labelled "POS_UrunAktarim_Yukle", then a New button for "Excel'i Kaydet", then Back, and disables the button at index 1. Two click handlers switch on `Custom`. One clears `NotGirisiLoaded`. The other calls `importExcel()` and enables `actionBar.ButtonList[1]`. The two catch blocks in the import path report failures through `SystemError(SystemErrorMessage.DynamicMessage, ...)`. The two methods that fill the class and course drop-downs first check `Rol.Tanimsiz`. They then nest checks on `Rol.SystemAdmin`, `Rol.Admin` and `Rol.Authorized` to choose between the teacher-scoped `find_forSearch` calls and the broader ones.

The cause is that the shared enums these names come from have moved to a different vocabulary. The sibling pages show the new one. Close and Kapat become `Back`, Upload and List become `Custom1`, and the old admin-type roles collapse onto `Rol.Sistem_ADMIN`. Another grade-entry page already maps its upload button to `Custom1` and its Excel error to `generalError`. Since this page's old names no longer resolve, it fails to build until each reference points at an existing member.

I'm choosing the smallest mapping that keeps behaviour intact. The upload button and both `case` labels move to `Custom1`, the same choice the sibling grade-entry page makes. They have to change together, or clicks fall through the switch and `importExcel()` never runs. Both catch blocks move to `SystemErrorMessage.generalError`. I see no closer replacement for `DynamicMessage`, and the other page uses the same one. Both `SystemAdmin` and `Admin` map to `Rol.Sistem_ADMIN`, the only admin-level role the new set appears to offer. I'm leaving a short "was ..." comment at each site so the old meaning can be traced. I'm not refactoring the role nesting, because that would be a behavioural change in a pass that only aims to compile.

One edge case needs saying plainly. After this mapping, the two nested role checks in each drop-down method test the same role. The inner check becomes redundant, and a user who used to hold only `Admin` is now judged by whether they hold `Sistem_ADMIN`. Whether the role assignments in data still line up with that, and whether `Rol.Authorized` and `Rol.Tanimsiz` survive unchanged, still needs a look. Keeping the `New` button at index 1 matters too, since the enable and disable calls use that index. Probably the other pages not yet touched still carry the old names and need the same treatment before the solution builds.

A test should confirm several things. The page compiles, and clicking the `Custom1` button runs the import and enables the button at index 1. The other handler's `Custom1` case clears `NotGirisiLoaded`. A malformed spreadsheet reaches `SystemError` with `generalError` instead of throwing. For the drop-downs, a user without `Sistem_ADMIN` or `Authorized` should get the teacher-scoped class and course lists. A `Sistem_ADMIN` user should get the broader ones.